When a 360° photo is opened in the gallery from its spot on the drawing, the page shows the no-data status text on top of the photo even after the photo has been fetched and is displayed. The text should appear only when there really is nothing to show, or when a load fails. A photo that loads should show no text. The existing test for a 360° photo taken with the camera should prove this the way a user would see it: open the photo from the drawing, not from a view model built by hand.

The shared `UpdateNoData` method sets `ShowNoData` to `!pullRefresh && (NoData || loading || error)`. Its own doc says `error` means "show the no-data text". Callers pass `error: true` around any download, load or fill that might fail, and a compose page that has a type passes it too. So a download that succeeds still ends with the text showing, even though there is data. That is why the gallery shows a status over a 360° photo it has fetched and drawn.

I could go through each caller and stop it passing `error` unless the load actually failed. But those calls are spread over many pages, and the value they pass describes "this may fail", not "this failed". The smaller fix is in the shared method: the text follows `NoData` and `loading` only. I keep `error` in the signature so existing callers still compile, and I document that it shows nothing by itself. I also tighten the docs for `loading` (the load failed, so show the text even if older data is left) and `pullRefresh` (still fetching, so stay busy and show no text). A caller that relied on `error` alone to report a failure while data was left will now show nothing. Such a caller should pass `loading`, and that probably needs a check across the callers. When `NoData` is true, the text still shows as before.

The current test builds a `CaptureGalleryViewModel` straight from the capture list's `Capture360Items`. It calls `Initialize` and checks `Current360Item`. That bypasses the page and never looks at the status. I want the test to follow the user's path instead. It should go to the Locations tab and open the drawing filter. It should pick Photos and press OK, then wait for the drawing to be in `RegistrationMode.CapturePhotos`. Then it should tap the map at the point's spot (8, 7) and tap the "Classroom 001" row in the sheet.

It should then wait until the gallery page's `ViewerContainer` holds a `SphericalView`, which means the photo is actually shown. Then it should assert three things: the shown item's ID matches the committed point, `PageTitle` is "Classroom 001", and `ShowNoData` is false, with `NoDataText` as the failure message so any stray text is visible. The summary comment changes to say the photo shows, with no status text, in the gallery opened from its spot on the drawing.